Three battle bugs need fixing. First, when a battle ends, the game keeps running behind the result screen, so enemies keep walking. It should stand still. Second, on stage 10, if every enemy of wave 4 dies during the three seconds of waiting that close the wave, the wave is never counted as cleared and the battle gets stuck. Third, pressing grade-up on a turret that is already at its last grade takes coins and gives nothing back. That press should cost nothing. Each of these either stalls play or quietly takes the player's money.

In GameSystem.DisplayResult, Time.timeScale is set to 1.0 just before the result object is shown. Anything left on the field therefore keeps moving and acting behind the panel. On a loss, enemies that are still on the road keep walking. Setting the scale to 0 there freezes the field while the result panel is up. I'll have to check that the result UI and the EndGame path do not depend on scaled time. The battle test then does a "wait 0.1" after sending EndGame, so that step is probably worth watching.

In SpawnSystem, isWaveLast is set to true only after the wave's spawn routine has finished, and wave 4 on stage 10 ends with a wait. The clear check probably runs only when the enemy count changes. If the last enemy dies during that closing wait, the count reaches zero while isWaveLast is still false. Nothing changes the count again afterwards, so the wave never clears. I could special-case the trailing wait or poll every frame. It is simpler to call EnemyCount(0) right after setting isWaveLast. That re-runs the same check with no change to the count, and it covers any wave that ends on a wait, not just this one. I need to confirm that EnemyCount with 0 does nothing but evaluate the clear condition, so it cannot clear a wave that still has enemies alive.

In TowerSystem.SelectGrade, the method returns early only when no turret is set or turSys is null. It then checks money and deducts gradCost times the level, and only after that does it skip the rebuild for grade 3. The existing comment even admits that coins are taken at grade 3. The fix is to add turretGrade == 3 to the early return, so nothing is charged. The comment then has to say that a grade-3 turret returns before any coins are taken. I'll keep the inner grade-3 guard as it is.

For tests, the wave fix needs stage 10 with enough coins and turret 6 at level 50 to kill wave 4 quickly. I'll place four towers and wait long enough, then assert that the wave text reads "5 / 6". The loss test should assert that Time.timeScale is 0 and that tagged enemies are still present.

The tower test should raise the starting coins from 500 to 700 so it can pay for the grade to 3. The level-up still costs 60, leaving 640. The first grade costs 160, leaving 480. I'll press grade-up twice more. The first press builds Tow_Gatling3 and leaves 320. The second press must leave the coins at 320, which shows that the extra press at grade 3 costs nothing.